Form1 should no longer expose its Friend list-filling routines, which other forms call to refill the company and health-insurance lookups. After that, saving in the Firmenstamm editor must still bring the main window up to date. The Firmennummer combo box must list exactly the saved companies. Every per-company lookup (name, address, phone, fax, mail, tax and company numbers, tax office, church-tax settings, wage-tax filing) must match the saved rows. The combo must end up in DropDownList style again. Without this, the main window keeps stale company data until it is reloaded.

Right now, after a successful save, the Firmenstamm editor sets gespeichert to True and calls Form1.Firmenlistenfuellen with its own Firmenstamm table. That Friend routine on Form1 clears the company dictionaries and FirmennummerComboBox, then refills them. Form1's Stammlistenfuellen uses the same routine, along with Kassenlistenfuellen for the insurance lists. Since Firmenlistenfuellen is going away from Form1, this call site has to do the refresh itself. The KKstamm editor and Stammlistenfuellen need the same treatment for the insurance side.

My plan is to write the refill directly after the save, reaching Form1's members through the default form instance, which is the same instance the old call used. First I clear all fourteen company dictionaries, from dic through dicLstAn. Then I switch FirmennummerComboBox to DropDown and clear its items. For each FirmenstammRow in Me.Test1DataSet.Firmenstamm, I add the Firmennummer to the combo and add one entry per dictionary, keyed by Firmennummer. At the end I set the combo back to DropDownList. It is the data set the editor just saved that feeds the refill, not Form1's copy. That matters because Form1's data set is probably only reloaded later, through the gespeichert path in FormClosing.

Dictionary.Add throws on a duplicate Firmennummer. When that happens, the existing Catch shows the message and the dictionaries stay only partly filled. The style reset to DropDownList also sits after the loop, so the combo stays in DropDown style. I'll note that in a comment rather than hide it. Null column values still need a look: the typed row accessors probably throw on DBNull for non-nullable columns. That would end in the same Catch with partly filled lists.

A test should save the editor after adding a company and confirm that the main combo lists the new Firmennummer. It should also check that dic and, for example, dicFaOrt and dicLstAn return the saved values for it. Deleting a company should remove it from the combo and from every dictionary. After a normal save, the combo's DropDownStyle should be DropDownList. Saving with a duplicate Firmennummer should show the exception message and not crash the form.